The title screen test still passes when pressing Start fails to open Prologue, or StageSelect on the second run, because it accepts a "Level '…" message in place of a real load. Now that the Prologue scene is being built, the test should require a real scene load for both destinations.

Today the two title-screen checks use Assert.Matches with "(scene loaded: |Level ')Prologue" and the same pattern for StageSelect. That lets a missing-level message count as success. The tolerance made sense while Prologue had no scene behind it. With the Prologue, Tutorial1 and Tutorial2 scenes now being built, and new cutscene tests driving them, the fallback only hides regressions in the title's start logic. So I tighten both checks to Assert.Contains on "scene loaded: Prologue" and "scene loaded: StageSelect".

The new cutscene tests still accept "Error: Level 'StageSelect" when they reach StageSelect. So I still need to confirm that StageSelect really loads from Title in the host, or the second check will fail. The rest of the test stays as it is: the prefs assertions and the single 日別ログインカウント server count. After this, a run that only produces the level error should fail.